The SQLite helper only accepts finished SQL text, so every caller has to paste values straight into the statement. Saving a user's settings or looking up UI text by code and language breaks as soon as a value contains a quote, and nulls, booleans and paths need awkward hand formatting. I want the commit-in-a-transaction call and the query call to also accept SQL with named @ placeholders plus a set of name/value pairs. They should keep the existing result conventions: an empty string on success, and a DataSet carrying an Error table on failure.

Right now the transactional commit and the query method on the SQLite operation singleton take only raw SQL. The query path builds a command from `CurDatabaseFactory`, fills a DataTable through a `SQLiteDataAdapter`, and on failure puts an "Error" table with an ErrorMessage column into the returned DataSet. The commit path returns an empty string when it succeeds, or the exception message. The new database and config helpers are meant to read UI strings by Code and Language and to write per-user settings keyed by LoginPhone. Building those statements by concatenating values is fragile: quotes in paths or text break the SQL, and bools and nulls have to be turned into literals by hand.

I'll add overloads with the same names, `SQLiteCommitByTrans` and `SQLiteRequire`, that take an `IDictionary<string, object>` of parameters. Both will share one private helper that creates each parameter with `command.CreateParameter()`. Going through the command keeps the code on the `IDbCommand` abstraction the class already uses, so I don't construct `SQLiteParameter` directly. The keys are passed through unchanged as parameter names, so callers write them with the @ prefix, matching the placeholders in the SQL. A null value becomes `DBNull.Value`, because the provider does not treat a bare null as SQL NULL.

Each overload mirrors its existing sibling. The commit opens the connection, begins a transaction, runs one `ExecuteNonQuery`, and commits. On any exception it rolls back and returns the message. The query casts the factory's adapter to `SQLiteDataAdapter`, fills the table, and on failure adds the same Error table. In both, the parameters are attached inside the try, so a bad dictionary, even a null one, is reported through the usual error channel instead of escaping to the caller. Both close and dispose the connection and then the command in finally, the same order the existing methods use. An empty dictionary is valid; the code-table queries in the helper pass one.

Other code has to change too. The helper class needs `Require`/`Commit` wrappers that select the right database and call these overloads inside one lock, since the operation class has only one current connection. ConfigHelper's load and save of normal config will go through those wrappers. I still need to check that the existing array overload stays source compatible with callers that pass string arrays.

Tests should pin down a few things. A value containing an apostrophe should round-trip through an insert and a select. A null value should be stored as NULL. A failing statement should return a non-empty message and leave no partial write. A bad query should yield a DataSet whose table is named "Error" with the message in ErrorMessage.